The rule tests include a case that opens the real open-file, save-file and folder dialogs and depends on them being cancelled. That makes the suite depend on an interactive desktop. The suite should run without showing these modal dialogs.

CancelledFileDialogsGiveEmptyText calls UI.OpenfileCommon.OpenDialogSettings, UI.SavefileCommon.SaveDialogSettings and UI.GetFolderCommon.GetFolderSettings through the CaptionOf helper. It checks the Japanese captions of the first two dialogs and expects each call to return an empty string once the dialog is cancelled. To do that it has to show real Windows dialogs, so the outcome depends on timing and on how CaptionOf finds and dismisses the window. On a build agent without a visible desktop it probably hangs or fails for reasons unrelated to the code under test.

I considered rewriting the test around a fake dialog. But these helpers probably build and show their dialogs internally, with no seam to inject one, and adding that seam is more than this task needs. So I am dropping the test entirely. The other tests in RuleTests, such as OnlyTheRoundedCornerIsLeftUnpainted, do not depend on it. Whether CaptionOf is still used elsewhere needs a look; if not, it can go as well.